Our model classes track which fields a client changed through per-field `_Modify_*` flags, and those flags travel with the object when it is serialized. After an object is deserialized, a flag can come back `true` even though it was sent as `false`, because assigning the value through its property marks it modified. An update built from such an object then treats untouched fields as changed. Each flag should keep the state it was sent with. Normal assignments after deserialization should still mark fields as modified. This applies across all the model classes that use this pattern.

Each property setter in this class follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_*` flag to `true`. Each flag also has a public property with a getter and a setter, such as the one for `_Modify_COUPONANALYSIS_DESC`, so the flag is probably part of the serialized form. On the `YSCOUPONANALYSIS_ID` setter, one line sits outside the `if` on purpose and runs on every assignment. Its comment ties it to a cached string, so it appears to be the encrypted-id cache.

The problem is ordering. When the serializer rebuilds an object, it may set a `Modify_*` flag before it sets the field's value. Suppose the sender had a value with its flag cleared. The flag is restored as `false`, then the value arrives, differs from the default, and the setter flips the flag back to `true`. The flag the sender transmitted is lost. Any update that reads these flags to decide which columns to write would then write fields nobody touched.

The fix I want is narrow: while deserialization is running, a value assignment must not touch its flag. I add a private `_Deserializing` field, set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Each setter then guards its flag assignment with `if (!_Deserializing)`. Outside deserialization, behaviour is unchanged. I considered other routes the code suggests, and each has a flaw:
- Resetting every flag in `OnDeserialized` would throw away flags that were legitimately sent as `true`.
- Dropping the flag assignment from the setters would break ordinary change tracking.
- Forcing member order so flags come after values is fragile.

Some edge cases follow from this:
- The encrypted-cache line on `YSCOUPONANALYSIS_ID` stays outside the `if` and outside the guard. It still runs during deserialization, which is what I want, so a stale cache cannot survive.
- A value equal to the field's current value never touched the flag before, and still does not.
- If deserialization throws partway, `OnDeserialized` probably never runs and `_Deserializing` stays `true`. That object is most likely discarded, but it is worth keeping in mind.
- I still need to check that `_Deserializing` is not picked up as a serialized member by whichever serializer these classes use. If it could be, it should be marked so it is not serialized.
- The file needs `System.Runtime.Serialization` for the callback attributes. I need to check whether that namespace is already imported.

The same pattern exists in the other model classes, for example those with `PLATFORM_CODE`, `CONSUMPTIONRECORD_ID`, `WECHATAPP_APPID`, `SALEBILL_CHILD_ID` and `PAY_METHOD` setters. Each needs the same guard on every flag assignment and the same field and callbacks. Their encrypted-id cache lines likewise stay outside the `if`. I should search the model project for every `_Modify_` assignment inside a setter so that no class is missed. A class with guarded setters but no `_Deserializing` field would not compile, so the compiler helps catch partial edits.

A test should round-trip an object through the serializer in four cases:
- A field with a non-default value and its flag cleared keeps the flag `false` after deserialization.
- A field whose flag was `true` keeps it `true`.
- After deserialization, assigning a new value through the property sets its flag to `true` again, which shows the guard is off once the callbacks finish.
- For the id fields, the encrypted value read after deserialization matches the deserialized id.